The code that stores first-use and registration details in the registry and in the system folder refers to shared settings that this settings class does not define: encryption parameters, a date format, and the storage file names with their section and key names. The project therefore probably does not build. These values need to live in one place and stay fixed, so that stored data reads back the same way on any locale.

This class exposes its settings as static read-only properties inside a region. The callers that save and read the first-use date and identifier probably expect a few more of these by name. I'll add them in the same getter-property style rather than as const fields, so they match their neighbours and callers treat them alike. That covers SLENCRYPT_KEY and SLENCRYPT_VECT, DATAFORMAT_CHN, REG_FILE with FIELD_DATE, and REG_INI_SM with REG_SM and SM_USER_ID. Once data has been written with these values they cannot change, or earlier records stop being readable.

The date format needs care. Saving with a culture-dependent ToString would fail to parse on a machine with different regional settings. A fixed "yyyy-MM-dd HH:mm:ss" pattern is one that DateTime.TryParse reads back under any culture. The two file prefixes start with a backslash, so callers append them straight to a directory path. I still need to check that no caller adds its own separator as well. A test should write a date with this format, then parse it back under a few different cultures and get the same value. The project should also build with every caller resolving these names.